Channels that report the type `e_CHNL_PTZ` are classified as cameras, but they should be classified as POS channels. Today these channels show up and behave as cameras in the system. They need to map to the POS category so they are handled the same way as the other POS channel types.

The enum in RENSATO.SSM.Libraries.DataStructure maps many vendor and protocol type names onto a small set of canonical channel kinds by aliasing them to base values such as CAMERA, MEDIA_GATEWAY, RELAY and POS. Right now `e_CHNL_PTZ` sits with the PTZ aliases (CH_CAM_PTZ, CHANNEL_PTZ, VIDEO_PTZ), all equal to CAMERA. For the source that emits it, though, that name stands for a POS channel. The name is misleading, so it looks like it belongs with the camera aliases, but it needs to resolve to POS.

The fix is to keep the member name and change its value to POS. I'll also move it next to CHANNEL_TYPE_POS_IN so the grouping matches what it means. Renaming it isn't an option, because incoming strings are probably parsed by member name. Because the aliases share numeric values, anything that reflects over the enum or converts a value back to a name may behave differently, so those call sites need a check. A test should confirm that parsing "e_CHNL_PTZ" yields POS, and that the other PTZ aliases still map to CAMERA.